Numbers read from the XML data parse differently depending on the device's regional settings. On a device whose culture uses a comma as the decimal separator, dot-formatted floats fail or come out wrong. Numeric values should read the same on every device, with a dot as the decimal separator.

Right now GetFloat passes the string from GetString straight to float.Parse, and GetInt does the same with int.Parse. Both follow the current thread culture. The comment even says the file's decimal separator "must suit" that culture. The data file is authored once and shipped everywhere, so on a locale with a comma separator a value like "1.5" either throws or gets the wrong magnitude. I'll pass CultureInfo.InvariantCulture to both parses so the file format is fixed to a dot. Rewriting the file per locale or changing the thread culture globally would touch far more than these readers. I'll update the comment to match, and passing CultureInfo means adding the System.Globalization using.

A missing key still yields an empty string and still throws, and that stays as it is. Int parsing rarely differs by culture, but making it explicit keeps the two readers consistent. Any existing data written with commas would now break, so the files probably need a check. A test should set a comma-decimal culture, for example de-DE, and assert that GetFloat reads "1.5" as 1.5.